Reading the screen DPI goes through raw Win32 calls: GetDesktopWindow, GetDC, GetDeviceCaps, ReleaseDC. These are declared with Integer handles, which is fragile for a .NET Windows Forms app. GetDPI should return the same horizontal pixels-per-inch value using managed framework calls, with the device context still released afterwards.

Today GetDPI fetches the desktop window handle and a DC for it, both stored as Integer. It asks GetDeviceCaps for LOGPIXELSX and hands the DC back with ReleaseDC. Declaring handles as 32-bit Integers is the weak point, because on a 64-bit process they are pointer-sized. The manual acquire/release pair also leaks the DC if anything between the two calls throws. Graphics.FromHwnd(IntPtr.Zero) gives a screen Graphics whose DpiX is the same horizontal logical-inch figure. Wrapping it in Using guarantees disposal, which frees the underlying DC. DpiX is a Single, so I convert it with CInt to keep the Integer signature.

The other files initialise globals at declaration, including logPixel = GetDPI(). So this function probably now runs during module initialisation, before any form exists. The screen Graphics needs no window, which suits that. The user32 declarations and the LOGPIXELSX constant may become unused and still need a look. A test should check that GetDPI returns a positive value that matches the system DPI setting (for example 96 at 100% scaling).